Importing a KEB card statement workbook goes wrong whenever the older Jet provider can't open the file and we fall back to the ACE provider. Under ACE the first sheet row is consumed as column names, so the row counting starts one row later than under Jet. On top of that, even when the final Excel 12.0 Xml attempt opens the file, the import still gives up and resets the card selection. The import should read the same rows whichever provider opens the file, and should go ahead whenever a provider succeeds. Separately, a failed open in another card reader should not leave the connection behind.

`getFromKEB_Pay3` tries three connection strings in turn. It first tries Jet with Excel 8.0 and HDR=NO. On failure it tries ACE with Excel 8.0. If that fails with a message containing "외부 테이블 형식", it tries ACE with Excel 12.0 Xml. Both ACE strings use HDR=YES, and the summary comment admits the consequence: under ACE the first sheet row becomes the column names, so every later row index is shifted by one relative to the Jet path. The same parsing code then runs against tables that disagree about where the data starts, depending only on which provider happened to be installed.

I prefer to make all three strings HDR=NO rather than teach the row counting to compensate for the provider. The row logic was written for HDR=NO, and a single header mode means one behaviour to reason about. With HDR=NO, the column names stay the provider's default names, so nothing should be keyed on header text. That still needs a look further down in the method. I also update the summary comment so it no longer describes the offset.

The second problem is in the fallback's outer catch. After the nested attempts, it unconditionally sets `comboBoxCard.SelectedIndex = 0` and returns false. So even if the Excel 12.0 Xml open succeeded, the method bails out. I guard that with `oleDbConnection1.State != ConnectionState.Open`, so it only aborts when no attempt left the connection open. The edge case is the path where the message check fails or the update notice is shown. There the connection should still be closed, so the guard still returns false. If the third open succeeds, execution falls through to the `DataTable tableAllName` reading code.

Elsewhere, an earlier card reader's catch shows its error messages and returns false without closing `oleDbConnection1`. Since the connection object is shared, I close it there before returning, so a later import doesn't start with a connection left in an unexpected state. A test should feed a workbook that only ACE can open (ideally an .xlsx that needs Excel 12.0 Xml) and check three things: the import returns true, the combo box is not reset, and the first parsed record matches what the Jet path produces for an equivalent .xls.